The serializer and deserializer each hard-code the same magic strings: "NSString" for unaliased simple values, "array" for unaliased collections, and "rvXMLIvarName" for the attribute that carries a property name. Because the writer and the reader must agree on these exactly, a typo or a one-sided edit would silently break round-tripping. Both sides should take these names from a single shared definition. The XML produced and accepted should stay the same.

Right now the writer builds unaliased simple values as an element literally named "NSString" and unaliased collections as "array". Whenever there is a property name and either no alias or displayName asks for it, it tags the element with an "rvXMLIvarName" attribute holding the property name. The reader repeats those literals. It picks "array" as the default collection name, matches elements by the "rvXMLIvarName" attribute when there is no alias, and accepts list children whose local name is "NSString". Nothing ties the two sides together except matching spelling.

I'll move the three names onto Constants as SimpleTypeChildElement, CollectionElement and ElementNameAttribute, and use them on both the writing and reading sides. A local constant in each file would still leave two copies to drift apart, so I'm not doing that. The values must stay byte-for-byte the same, because existing documents rely on them. The alias logic doesn't change, including the non-short-circuit `|` with displayName. The comments that quote the literal names still read correctly. A round-trip test should serialize an object that has an unaliased string, an unaliased list of strings and an aliased member, check the element and attribute names in the output, and then deserialize it back to equal values.